Several names in the settings and UI code mislead readers. A constant called "electric" actually holds the old "automate" theme id. A brush called Dark maps to the SurfaceBase resource. A method called Relocalise only reapplies preferences. Rename these so the code reads truthfully, with no change in behaviour.

Right after the capture-preference migration, the settings loader compares ThemeId and ActivePalette against a local constant, ignoring case. A ThemeId that matches is rewritten to "electric", and an ActivePalette that matches becomes "Jalralia Electric". The constant is named electric but holds "automate", the legacy id being replaced. It reads as if the code compares a value against its own replacement. I'll rename it to say it is the legacy electric id. I'll leave the literals and the OrdinalIgnoreCase comparisons exactly as they are. A lookup table of legacy ids would be heavier than this single mapping needs.

The same cleanup renames a few other things. Ui.Dark becomes a brush named after the SurfaceBase resource it feeds, and its uses in Theme and in the history list change with it. Both Relocalise methods get a name that says they apply preferences. Their callers, probably in the preferences-save path, still need a look. The UniformGridCompat subclass goes away in favour of a plain UniformGrid with three columns, so CaptureWidget needs the Primitives using. A test should load settings whose ThemeId and ActivePalette are "AUTOMATE" in any casing and expect "electric" and "Jalralia Electric". Any other value should come through untouched.